Some local variable names in the WhoIs handling code do not describe what they hold, and that makes the code harder to follow. In the routine that parses WhoIs response lines, the trimmed line is called `response2`. In the routines that load and save the WhoIs info list cache, the variable that holds a full file path is called `dirName`, so it reads as if it held a directory. Please rename these variables so each name matches its contents. Behaviour must not change: the parsing results, the file deletion, and the reads and writes should all work exactly as they do now.

In the response-parsing loop, every line is trimmed into a local called `response2`. That local is then checked with `StartsWith` against `Resources.WhoIsAttribute`, case-insensitively. It is searched for the first colon. If the colon's index is at least the attribute's length, the text after the colon is trimmed, lower-cased and kept as the result, and the loop stops. The name `response2` suggests a second response, which this value is not. It is just the current line, trimmed. I'll call it `trimmedLine`.

The load routine builds `directoriesPath` under ApplicationData, then the MinoZo folder, then the add-in name. After that it reuses one local, `dirName`, twice. First it holds the path of the old `WhoIsDataInfoList` file, which is deleted if it exists. Then it holds the path of the `WhoIsInfoList` file, which is read with a `StreamReader`. In both cases the local holds a file path, never a directory, so `dirName` is misleading. This matters most here because `directoriesPath` sits right beside it. The save routine has the same problem: `dirName` holds the `WhoIsInfoList` path, which is passed to a `StreamWriter` with append set to false. I'll rename the local to `filePath` in both routines.

I could split the load routine's variable into two, one for the obsolete file and one for the current file. That would be a small structural change, though, and I want this to stay a pure rename. A single `filePath` that is reassigned is still accurate, because at each point it holds the path of the file being worked on. I'm also leaving the empty-string initialisation alone, even though it is never read before being assigned. Changing it is not needed for clarity.

The edge cases are about scope. Each renamed local must replace every use inside its own method and nothing outside it. I also need to confirm the new names don't clash with existing locals or fields in those methods. `trimmedLine` is declared inside the `foreach`, and `filePath` inside each `try`. The conditions, the index comparison, the comments and the resource names all stay the same. No other file needs to change, because these are method locals and nothing else refers to them.

A test should pin down behaviour that is unchanged. For parsing, a response containing a line such as "whois: Server.Example" should still produce the lower-cased, trimmed value after the colon. A line where the colon comes before the end of the attribute name should still be skipped. For the cache, saving and then loading should round-trip `WhoIsDataList`. A stale `WhoIsDataInfoList` file placed in the directory should be gone after a load.